The preview drawing code in the xformModifierSize form has explicit double casts on operands that are already multiplied by a double scale factor. The casts add noise without changing any result. Please tidy the rectangle-size and custom-offset calculations so they read plainly, keeping the computed pixel values exactly the same.

When the form works out the preview rectangle, it computes scaleX and scaleY as doubles, then casts width and height to double before multiplying and truncating to int. In the custom-offset branch it does the same with CustomXOffset and CustomYOffset against offsetScaleX and offsetScaleY. In C#, multiplying an integral value by a double already promotes it to double, so the inner casts are redundant. I assume width, height and the offsets are integral, which is probably true since they are cast to double now. I'll confirm this so the arithmetic stays the same after dropping the casts.

I'm keeping the casts in the divisions that build the scale factors. Both operands there are probably integers, so removing those casts would switch to integer division and change the results. The outer (int) truncation also stays, so rounding, the clamp to at least 1 and the panel-size logic are untouched. There is no new behaviour to test. The useful check is that the rectangle and offset values are unchanged for a map that grows, a map that shrinks (scale above 1), and a custom X/Y offset.